Long-pressing an item row in the items list does not act on the pressed item. A long press should open that item with its menu, and for a consignment it should open its shipments. While the user is selecting items, a long press should toggle that item's selection instead. Right now the gesture seems dead, so users lose a shortcut they expect from the rest of the app.

In the swipe-box template, `LongPressCommand` is an `AsyncRelayCommand<object?>` whose lambda is marked async but never awaits. It calls a parameterless `OnLongPressTemplateAsync()`, so the handler cannot know which row was pressed, and the returned task is dropped. The tap path already works differently: it captures `renderedGrid` and awaits `OnTappedTemplateAsync(renderedGrid)`. I'll make the long press follow the same shape. It will pass `renderedGrid`, await the handler, and have the handler read `renderedGrid.BindingContext` as a `Models.Item`. The handler then runs the view model's `ItemLongPress` through `IAsyncRelayCommand.ExecuteAsync`, and the tap handler does the same with `ItemTapped`. Deciding between opening the item and toggling selection stays in the view model rather than the page.

There are edge cases to handle. If the binding context is not an item, null is passed, so I need to confirm that `ItemLongPress` tolerates null. If the command is not an `IAsyncRelayCommand`, a completed task is returned and nothing happens. Awaiting means exceptions now surface instead of vanishing. The search text handler in the other partial file is also going away, so I still need to check that nothing in the XAML refers to it. A test should confirm that a long press runs `ItemLongPress` with the bound item, and that it toggles selection while selecting.